When consecutive text runs use different fonts, shaping currently treats the glyph carried over from the previous run as if it belonged to the current run's font. That can produce wrong kerning or ligature behavior across font boundaries. The carried-over glyph should only be used when both runs share the same font.

In the default shaping loop, each run updates `propertyReader` and `visualReader` from its state indices, and a `prevGlyphFontGid` is carried across runs. That glyph id belongs to the previous run's font. When the next run switches fonts, the id is probably still used in the new font's context, for example for pair lookups. A gid from one font means nothing in another, so the results are garbage. The fix is to compare fonts at the run boundary and drop the carried glyph by setting it to -1 when they differ.

I do this inside the shaping loop because the property reader only exposes the current state. I briefly load the previous run's `PropertyStateIndex`, capture its `Font`, then reload the current run's state and compare with `Equals`. The check is skipped for the first run, or when no glyph was carried. Reloading the current run's properties again right after is harmless. A test should shape two adjacent runs with different fonts and assert no cross-run pairing happens. It should also confirm that same-font adjacent runs still pair as before.